The test suite has no coverage of teacher mode (creating and editing an exercise, inserting and deleting words), of the word list window, or of the About/Info menus and the status-bar link. Add tests for these so that regressions in those paths are caught.

In CompitoTest the correction loop answers the folder dialog with an inline lambda. It acts only when the dialog text is "Browse For Folder", sets Form1's FolderBrowserDialog1.SelectedPath to the test folder, and sets DialogResult to OK. The new teacher-mode tests also meet that dialog, for example Crea Esercizio. They need the same answer, combined with their own handling of the name prompt. Copying the lambda into each test would scatter the same logic, so I'll move it into the base class ProvaForm, next to scegli_file. It has to be an instance method, not Shared, because it reads the test's cartella. CompitoTest then just calls it.

The behaviour must stay exactly the same. It returns False for any other dialog, so a caller can chain it with other handlers, and the count of handled messages doesn't change. The existing assertions on the three saved files (cane.jpg, cane_ 1_.jpg, cane_ 2_.jpg) still pin this down.